The PDF drawers no longer build against the PdfSharp version the report engine now uses. That version no longer takes System.Drawing colors, points, sizes or font families where it expects its own drawing types, so the shape, rectangle, line, label and table drawers fail to compile. The shape drawer also carries using directives it does not need. I want the drawers to build again and to render exactly as before: the same colours including transparency, the same shape outlines, and the same fonts. Until that is fixed, no PDF report can be produced.

The shape drawer picks a geometry by shape type and builds an XGraphicsPath. For several shapes it builds System.Drawing PointF values from float coordinates and passes them to path.AddLine. For a custom shape it copies the points of _shapeInfo.ShapePath.PathData into a PointF array and calls the XGraphicsPath constructor with those points, the PathData.Types and XFillMode.Alternate. It then creates XLinearGradientBrush objects and an XPen straight from System.Drawing.Color values such as ForegroundColor, BackgroundColor, FillColor1, FillColor2 and Border.Color. That only compiles while PdfSharp converts System.Drawing types to its own types on its own, and the PdfSharp build we are moving to does not do that.

The fix is to stop leaning on those conversions and convert explicitly. For the hand-built points in the shape cases the easy answer is XPoint instead of PointF. The calls keep the same float arithmetic, including the ZoomFactor offsets and the thirds of the width, and XPoint simply holds doubles. For colours I want one conversion helper, an extension ToXColor in a shared ReportFramework.Engine.PDF.Utils namespace, rather than calling XColor.FromArgb inline. The line and label drawers already use XColor.FromArgb in places, and nearly every drawer needs the same conversion, so a single helper keeps the mapping in one place. It has to carry the alpha channel over, because transparency matters further down.

The custom path is the awkward case. The XGraphicsPath constructor that took points plus GDI+ path types is not available in the new version, so I am moving that into a helper, XDrawingExtension.ToXGraphicsPath(points, types). The helper has to read the PathData.Types bytes, start figures, add line and Bézier segments, and close subpaths the way GDI+ encodes them. The old call asked for XFillMode.Alternate and the new call takes no fill mode, so I need to check the helper still gives alternate filling. Otherwise self-intersecting custom shapes would fill differently.

The Color.Transparent checks for bgBrush and fiBrush stay on the System.Drawing colours before any conversion, so which brushes exist does not change. In the other drawers, XFont now gets FontFamily.Name instead of the FontFamily object, and XSize.FromSizeF gives way to a matching size extension. While I am in the shape drawer I am also dropping usings it does not use: Velberel.Utils.Logging, the Itenso.Rtf alias, the DataSetSource namespace and PDF.Style. Before I remove them I want the compiler to confirm nothing there still depends on them.

Beyond this file, every drawer that passes System.Drawing colours, sizes or font families into PdfSharp needs the same treatment. That includes the rectangle, line, label, table header and table row drawers, plus others I still need to sweep once the build points them out. Each one needs the Utils using. I also need to look at GetBrush in the label drawer, which now takes an XColor.

A test should check that ToXColor preserves all four ARGB components, including fully transparent and semi-transparent colours. For ToXGraphicsPath, I want a check that a GraphicsPath with lines, curves and closed figures comes out with the same bounds and the alternate fill mode. A rendering smoke test should also draw each shape type and a table into a PDF and confirm that nothing throws.